Two things in the professional module-grade and lesson-hours reports are wrong. First, when a class's lesson time comes as hours (a small value of at most 1.5, from the module's formula per year) and not as minutes, the hours of lessons are computed as if it were minutes, so they come out tiny. Second, the module evaluation table turns every grade into a rounded whole-number string and marks non-numeric grades such as "NA" as "Não aprovado". Hours must be right in both cases. Numeric grades must keep their value, and text grades must show as a note and not as a failure.

SqlHorasSumario works out the hours of a lesson in one of two ways. With @hif set and both times valid, it uses the start and end times. Otherwise it takes the lesson's number of times and multiplies by @min / 60.0. That assumes @min is always minutes. The value passed in can instead be the hours of one lesson time, as the module's formula per year gives them, and those are at most 1.5. With 0.75, say, a lesson counts as 0.0125 hours, and every report summing SqlHorasSumario shows nearly no hours given.

I don't want to change every caller to convert first. The figure arrives from more than one place, and MinutosTurma and the minutosTempo parameters feed it straight into the query. So I'll normalise inside the SQL. When @min::float8 <= 1.5, I read it as hours and multiply by 60 to get minutes. Otherwise I keep it as minutes, and the existing / 60.0 then holds for both cases. The cast to float8 matters, because the parameter may arrive typed as an integer or a double. A genuine lesson time of 1 minute would be misread, but no real lesson time is that short, so the 1.5 cutoff is safe. The per-absence hours expression for P041 needs the same rule, so both places stay consistent.

In the module evaluation table, numero is now CInt(Math.Round(TurmaService.NotaNumero(nota), AwayFromZero)) stored as a string. Approval is numero >= 10, and it is blank only when nota is empty. This has two problems. A grade like "12,5" loses its decimal. A text grade such as "NA" probably parses to 0 and is printed as "Não aprovado", which is false. I'll parse the grade myself with Double.TryParse, replacing a comma with a dot and using the invariant culture, so the result doesn't depend on the server's culture. When it parses, ClassificacaoNumero becomes a Double column holding the real value, and approval is numero >= 9.5. That matches the old rounding, where 9.5 rounded up to 10 and passed, but now without truncating the value. When it doesn't parse, ClassificacaoNumero is 0, Aprovado is empty, and the text goes into a new NotaObs column so the report can still print it. I'm not reusing TurmaService.NotaNumero here because it can't tell "not a number" apart from zero.

Some edge cases need care. An empty nota, whether missing or blanked because its date falls outside inicio..fim, fails the parse. It must give 0, an empty Aprovado and an empty NotaObs, so the note is only filled when nota <> "". A grade of "0" parses, so it counts as a numeric fail and not a note. Nota and Classificacao still carry the raw text unchanged.

There is follow-on work. Changing ClassificacaoNumero from a string to Double and inserting NotaObs before IdLinhaMatriculaModulo changes the column positions. So the report definition bound to AvaliacaoModulos needs a look, to be sure it binds by name and can show NotaObs. The averages elsewhere, which the report parses with the invariant culture, likewise need to be numbers and never empty strings.

A test should pin these down. A class with a 0.75-hour lesson time should give a lesson of n times n × 0.75 hours, and 45 minutes should give the same. A grade of "9,5" should pass with 9.5 in ClassificacaoNumero. "9,4" should fail. "NA" should give an empty Aprovado, 0 and NotaObs "NA". An empty grade should give 0 in ClassificacaoNumero and blanks in Aprovado and NotaObs.